The network-fault code 1500 is written as a bare number in every remote-call service, including the tally trader list and remove paths. It should come from one shared, named state code so the meaning is clear and the value cannot drift between services.

Right now both the list method and `Remove` return a failure with the literal 1500 and the "network abnormal" message when the response is null or its status is 408. Any other non-200 status returns the generic "服务器发生错了" failure with no code. The same literal appears in many sibling services, such as account order logs, stock and exchange order trackers, profit reports, statistics and stock remain. Only comments in some of them say what 1500 means. I am replacing each one with `StateCode.CommonRemoteTimeout` and leaving the conditions and messages as they are.

A helper that wraps the whole null/408/non-200 check would remove more duplication. But it would touch every method's control flow, so I am only naming the code. The named value must still equal 1500, or clients that branch on it will break. I still need to check that it is 1500.

Both overloads need a look: the generic `BizVo.Failure<T>` and the non-generic one used by `Remove`. They must accept the constant's type, since an enum would need a cast or a new overload. I also need to check whether this file already imports `Syrenix.Biz.Support`. Some sibling files need that using added.

A test should pin down three cases:
- A null response returns code 1500.
- A 408 response returns code 1500.
- A 500 response returns the generic failure.